In the RFSigAn mask-type enablement checker, the local variable that holds the current link direction is named `ld`. The name is too short to say what it holds, and it appears in several comparisons. Rename it to something descriptive so the downlink/uplink branching reads clearly to the next maintainer. The checker's behaviour must stay exactly the same.

The checker always reads the link direction from `_linkDirectionAttribute`. It fetches that attribute lazily by tag, casts its `CurrentValue` to `RFmxLinkDirection`, and stores the result in `ld`. It then branches on `ld` against `RFmxLinkDirection.Downlink` and `RFmxLinkDirection.Uplink`. Each branch lazily fetches the matching mask type attribute and ANDs `enabled` with a check that the mask type equals `CustomMaskType`. The only problem is readability. `ld` is cryptic, while the surrounding fields and comments say "link direction" in full. I'll rename it to `linkDirection`, which matches `_linkDirectionAttribute` and the comment wording.

This is a local rename only, so nothing outside the method should depend on it. I still need to check the rest of the method below the uplink branch for any later uses of `ld`, probably a third-direction branch, and rename those too so it compiles. The lazy attribute lookups, the order of evaluation, and the choice not to look up the other mask types stay as they are. Existing tests that set each link direction and mask type and check the enabled result should keep passing unchanged. No new test is needed for a rename.